The update copy step strips the staging folder prefix from each subfolder path by a fixed count of 12 characters. That count is right only while the staging folders are literally "./SilentTemp" and "./UpdateTemp". If either folder setting changes, files land in mangled target paths. The root-file copy in the silent branch also ignores the configured folder. Copying should follow whatever staging folders are configured.

In the silent branch, each entry in UpData.PathDir is found with IndexOf(UpData.Silentpath), and the prefix is then cut with Substring(count + 12). A path like "./SilentTemp\sub" becomes "\sub", and the copy goes to ".\sub". The normal branch does the same with UpData.Pathtemp. The 12 is the length of the default names, so the offset and the configured path can drift apart. There is a second mismatch: the copy of the staging root's own files in the silent branch hardcodes "./SilentTemp". The same branch then builds the DirectoryInfo to delete from UpData.Silentpath, so it copies from one folder and deletes another.

I want to cut by Silentpath.Length and Pathtemp.Length, so the offset always matches the string that IndexOf searched for. I also want to pass UpData.Silentpath to the root CopyFiles call. The comments that describe "12" need rewording. Another file has the same loop with a literal IndexOf("./UpdateTemp") and +12. I'll switch its offset to UpData.Pathtemp.Length. Its IndexOf still uses the literal, so that search probably needs a look too. If IndexOf returns -1, the cut is still wrong, just as it is today. A test should set a staging folder whose name length differs from 12 and check that nested files land in the matching relative folders under ".".